Calls to the static SBO helper still go through SboHelperBase, in this provider and across the data providers. They should all go through SboHelper, so the providers use one consistent entry point for object-type comparisons, credentials and conversions.

In this provider, two loops walk document lines: one over bo.Lines, the other over documentLines. Each loop checks whether a line's TordeniaBaseType names the "TORDENIA_MOHE" object type. When it does, the loop asks TordeniaMoveOrderProvider to consume the move order line. The type check currently calls SboHelperBase.IsSameObjectType. Elsewhere the providers use the same base class for SboUsername, SboPassword, SboUsernameWithoutSingleSignOn and ConvertObjectTypeToString. I want every one of those calls to go through SboHelper.

Here I only change the class the calls go through. The arguments and the surrounding logic stay exactly as they are. I probably need to check that SboHelper exposes IsSameObjectType with the same behaviour, whether it inherits it or redefines it. Otherwise the consume step could start firing, or stop firing, for some lines.

A test should pin down one thing. A line whose TordeniaBaseType names the move order type still triggers consumption in both loops. A line with an empty base type, or a different one, still does not.